The scripted battle scenario builds its fake log records through a small helper, and that helper writes a single "part" argument into both the value3 and duration fields of every BattleLogData. So the boss damage record carries value3 = -1 that it was never meant to have, and the DEF debuff record carries duration = -1 by accident. The two fields need to be set independently, so each record holds only the value it is supposed to. Otherwise anything that reads these logs sees data real logs wouldn't produce, and the scenario exercises the wrong paths.

The local Entry function builds a BattleLogData from a few named arguments. Its last parameter, part, defaults to 0 and goes into both value3 and duration. Because of that, the two calls that pass a non-zero part, the Damage log at frame 320 and the BufDebuf log at frame 330, set both fields to -1. The intent behind those calls is clearly narrower: the damage entry should mark duration and the debuff entry should mark value3. The shared parameter makes that impossible to express.

I'll replace part with two separate optional parameters, value3 and duration, both defaulting to 0, and map each one straight to its field. The damage call then passes duration: -1 and the debuff call passes value3: -1. I could keep part and add a second flag, or branch on eBattleLogType inside the helper. But that hides which field gets set and still ties two unrelated fields together. Named parameters that match the field names keep every call site readable, and they line up with how the other arguments are already passed, such as kind, action, value1 and current.

Every call that leaves both new parameters out still gets 0 in both fields, just as it got 0 from part before, so the initial HP records and the ChangeSkillState entry behave exactly as they do now. Since part is going away, any other call in this file that uses part: will stop compiling. That is useful, because each one has to pick the field it really means, so I'll search the file for part: to confirm. Separately, the masterContextCache Instance property is being marked new so it explicitly hides the base member. It is unrelated to the log fields but is part of getting things to build cleanly.

A check should assert that the frame-320 Damage record ends up with duration -1 and value3 0, and that the frame-330 BufDebuf record ends up with value3 -1 and duration 0. Whatever consumes these logs, probably the battle timeline or statistics view, should then show the debuff and the damage without either one picking up the other's field.